The shared libraries have reorganised their namespaces. The web controls now live under Lanvoza.Web.Controls, and the core services, including HiContext, now live under Lanvoza.SystemServices. The product-list control still refers to the old Lanvoza.Controls and Lanvoza.CoreService names, so it no longer builds. It needs to compile against the new layout and keep working as it does now.

The control imports Lanvoza.Controls and Lanvoza.CoreService. It derives from the fully qualified Lanvoza.Controls.TemplatedWebControl. In GetDataSource it reads the default page size through Lanvoza.CoreService.HiContext.Current.SiteSettings.PageSize when MaxNum has no value. None of these names resolve after the move, so the fix is to repoint the using directives, the base class and that one qualified HiContext reference. I am keeping the fully qualified forms rather than switching to short names, so the edit stays mechanical and matches the neighbouring controls that are moving the same way. The paging, the sort handling and the keyword filtering do not change.

Other controls in Business and Backstage need the same renames. That includes cases where several old namespaces, such as CoreService.Security and Enumerations, now all map to Lanvoza.SystemServices, which probably leaves duplicate using lines that are worth cleaning up. The main test is that the project builds. Beyond that, the list should still fall back to the site's page size when MaxNum is unset.